Importing a configuration file should refuse anything that is not an exported recorder configuration. Today, a file that holds other serialized data, such as a plain table, is not reliably rejected. Import should report failure cleanly rather than crash or load something unusable.

The existing import test exports a USB-disk connection and reads it back. It then checks the connection type, the `sk_record_quality` parameter and the serial number, and that round trip has to keep working. What `DVRConnection.Import` does with a file of the wrong content still needs a look. It probably deserializes whatever the file holds and assumes it is an exported connection. A foreign object would then end in a cast exception or a half-filled connection rather than a false return. I want Import to check what it actually read and return false when it is not an exported configuration. I prefer that to catching every exception around the call, which would hide unrelated faults. Unreadable or truncated files should probably take the same false path.

For the test, I write a `BinaryFormatter`-serialized empty `Hashtable` to `other.cfg` on the same drive. That file is well formed but has the wrong content. A fresh `DVRConnection` importing it must return false. This needs `System.Collections` and the binary formatter namespace in the test file.